The news ticker currently draws its headlines into the display's slots in the bitmap LED font. The ticker text should instead be rendered the way other Windows-rendered text is, with the ticker's own text styling. Validation should check the same rendering that actually gets sent, so too-long parts are caught reliably.

Right now the ticker code in MainForm sends each part through LedProtocol.Text with a size of ctx.Height / 16 and the native options. That draws the part with the LED font strip. NativeText.Validate checks plain strings against that same LED-font rendering. The ticker therefore looks different from other text, and its width check depends on the LED font rather than on the real renderer. I want one path: NativeText.Windows, which renders a TextOptions through TextRenderer.RenderStrip and packs the windows.

So in the ticker I build the options per part with TickerOptions(part, 2, 60). I pass that list to Validate, which now takes List<TextOptions>. I also send the joined windows for each slot directly. LedProtocol.Text shrinks to the 16-pixel default used for blanking lines. The LED-font packet test goes, and the Validate tests move to TextOptions. A ticker test with many long headlines should check that the slots fill with substantial content and that the packets stay within limits.